The networking code hard-codes game scene names as string literals in several places. Examples are the per-scene spawn dispatch ("Game_9Ball", "Game_8Ball", "Game_Straight", "Game_Snooker", "Game_3Balls") and the dedicated-server fallback when a client sends no game. The ServerFullMessage send also passes a bare channel number 0. These literals can drift from the names the rest of the networking layer uses, so a renamed scene could quietly stop spawning its replication component. The scene names and the channel should come from one authoritative place, and behaviour should stay the same.

Right now the server-side spawn routine reads SceneManager.GetActiveScene().name and compares it against five string literals. It adds or fetches the matching replication component (Billiards9BallReplication, Billiards8BallReplication and the others) and calls SpawnOnServer. Any other scene spawns nothing. Separately, the dedicated add-player path falls back to "Game_9Ball" when gameScene is null or empty, and then checks BilliardsDedicatedGames.IsSupported. The problem is duplication. The same names probably already exist as constants on BilliardsNetworkBootstrap, and the dedicated fallback belongs with BilliardsDedicatedGames. A typo or rename in one place would break the match without a compile error, and "sent no game" would just fall through to nothing spawning.

I'll replace each literal with the corresponding named constant: Game9BallScene, Game8BallScene, GameStraightScene, GameSnookerScene and Game3BallsScene on BilliardsNetworkBootstrap, plus FallbackScene on BilliardsDedicatedGames. I still need to confirm that those members exist and hold exactly the current literal values; otherwise this stops being a pure refactor. I'm keeping the sequential if/return structure rather than turning it into a switch or a dictionary, because the comparison order and early returns already express "exactly one component" clearly. The fallback should live on BilliardsDedicatedGames so that IsSupported and the default choice share one source.

For the server-full notice, conn.Send(..., 0) relies on channel 0 meaning reliable. Using Channels.Reliable states that intent. I need to check that Channels.Reliable equals 0 in the Mirror version in use so delivery of the limit notice is unchanged. The one-second realtime wait before Disconnect stays as it is.

A test should load each game scene, or stub its name, and assert that the matching replication component gets spawned and no others. It should also assert that an empty gameScene resolves to the fallback scene and that the fallback passes IsSupported.